The check for whether a charge account is still in use runs a count query but never closes the result set it gets back. It leaks an open reader or connection resource on every call. The result set should be released after the check, and the method should return the same true/false answer as today.

Right now the method builds a UNION of count queries that filter with HAVING Count(*) > 0, binds @ChargeAccountID, and calls Connection.ExecuteSQLStringWithRs with an out rs. It returns true if that call returns true and false otherwise. On both paths rs is left open. This method is probably called often, for example before deleting or editing accounts, so every call leaves a live result set behind. That can tie up the connection or stop later commands from running on it.

I'll store the boolean in bInUse, call Connection.CloseResults(rs), set rs to null, and return bInUse. That way the result set is closed on both the true path and the false path. I'm assuming CloseResults handles a result set that returned no rows, or one that is empty or null when the query fails. That still needs a look. A test should confirm the return value is unchanged for an account that is in use and for one that is not, and that repeated calls don't pile up open results.